Loading a card folder goes wrong in two cases. A file that ends in .JPG but is not really a photo (a truncated or garbage file) should be reported in the load errors and skipped. It must not break the whole load. NMEA speed values in the log should also read the same on a machine with a comma-decimal locale such as German. Today the parsing follows the current culture and can misread "12.5". Both behaviours need tests so they do not come back.

When a photo is loaded, its EXIF data is read first, and only photos whose MakerNote RecType is 0 are kept. Every other photo is reported as an error. A file that is not a JPEG at all probably makes the EXIF read throw, so the file never reaches that reporting path. In the loader I am wrapping the EXIF read so that a failure gives an empty info with no RecType. The existing RecType check then reports the file like any other rejected photo, and I do not need a separate error path. Speed parsing in the RMC handling moves to an invariant-culture parse. The existing comment there already admits that double.TryParse follows the current culture.

In the load test I am adding a file named 00000011.JPG whose content is plain text. The expected error count goes from 2 to 3, and one of the errors must name that file. This fixes the rule that a bad photo becomes one error entry, not a crash or a silent drop.

For the NMEA test I am switching the thread culture to de-DE only around the FileLoader.Load call and restoring it in a finally block, so no other test runs under the wrong culture. Because the list is declared outside the try, the test needs FileData from the DataBase models namespace, plus the Globalization and Threading usings. The existing assertions then check that the values still come out exactly as in the invariant case. These cover the RNO number, the negative degrees for S and W, and the speed.